The show-down result row in the mahjong balance screen has two problems. When a row is reused for a new round, the discard-win ("dian pao") mark from the previous round can stay visible. The row also crashes when it is refreshed while the game state machine has no current state. Each refresh should clear all of the row's marks and should not fail when no state is set.

Right now the refresh hides mXiaoHuPai and mZiMoHuPai by setting their alpha to 0 before deciding which mark to show. mDianPaoPai is not reset. A recycled row can therefore still show the dian pao mark from the last round when the new result is something else. The comment already says the reset is there so reused rows don't carry over marks, so mDianPaoPai should get the same alpha reset next to the other two. The comment then needs to say all three marks.

The second problem is that each branch reads MahJongScenes.mFSM.State.State directly. If State is null, which is probably possible during a transition or before the machine enters a state, that read throws. There are three such checks: one for MAHJONG_LOCAL_STATE_ONE_BALANCE_ALL, one for MAHJONG_LOCAL_STATE_ONE_BALANCE, and one for MAHJONG_LOCAL_STATE_THREE, which hides child index 2 of the winning tile. I'd rather not return early when State is null, because other work in the method, such as the RefreshZMSprite call, is not tied to a state and should still run. Instead I'll put a null check in front of each comparison, so with no state every branch is just skipped. mFSM itself is assumed non-null, as the current code already does. A test should refresh a row that showed dian pao with data for a different result and confirm mDianPaoPai ends up with alpha 0. It should also refresh with a null FSM state and confirm there is no exception and no state-specific mark is shown.